Simplifying a mesh with EdgeContraction.MeshReduction can produce bad (open or non-manifold) edges in the output. This seems to happen when vertices sit exactly on the faces of the mesh's bounding box, as on a cylinder's end caps. Reduced meshes should stay closed and correctly welded wherever the input happens to lie in space.

MeshReduction builds its output mesh inside a box that it grows point by point with box.AddPoint. It then hands that box to MeshFactory.MakeMesh(box, 0). The box therefore fits the vertices exactly, so vertices on the extreme faces, such as every vertex on a cylinder's caps, sit right on its boundary. Probably the spatial structure behind the output mesh treats points on or near the boundary inconsistently. Coincident vertices there then fail to weld, and the diagnosis counts bad edges. The sphere test expects zero bad edges, probably because only a few vertices touch its box.

Rather than patching the lookup, I pad the box by 0.25 times box.Dimension.Length. The padding scales with the model, so no absolute epsilon has to suit every unit size. A fully degenerate box still gets no padding, but such input has no valid triangles anyway. The test takes MakeCylinder(24, 5, 5, 8) and translates it by (1.1, 0.3, 0.1), so the cap vertices fall on non-round box faces. It then checks that MeshDiagnosis reports zero bad edges after reduction.